Counter queues increases only by count type, so two counter classes that use the same count type read from and empty the same queue. When PhotoCounter and PhotoSectionCounter both track PhotoCount, whichever one runs first takes the other's queued increases and applies them to the wrong kind of item. Each counter should see only the increases meant for it.

Today the static queues dictionary in Counter is keyed by IncreasableCountTypes alone. IncreaseCount adds to that queue, and DequeueIncreaseCounts removes and returns the whole queue for the count type. In the photo test, photo thread IDs and the section owner ID 8045 both go into the PhotoCount queue. The existing test only works because PhotoCounter.ExecQueue runs before the section increase is queued. If the two were interleaved, PhotoCounter would drain 8045 as well, or PhotoSectionCounter would apply photo thread IDs to sections. I want the queue key to be the counter's type together with the count type. The caller states the target counter through a generic IncreaseCount<TCounter>, constrained to Counter. The dequeue side uses GetType() on the running counter. I am not adding a new count type per counter, because the count types describe what is counted, not who applies it.

Every call site has to name its counter: the photo, share and announcement tests, and probably some production callers that still need a look. GetType() gives the concrete subclass, so the TCounter a caller passes must be exactly that class, not a base class. The photo test should now queue both kinds of increase first, then call ExecQueue on each counter. PhotoCounter should still report 1 and PhotoSectionCounter 2, which shows the queues no longer leak into each other.